When a status update arrives with detail text, the form sends it to every open dialog through the timed-command path, with a flag and a zero timeout that mean nothing for a status message. Such updates should go out as ordinary status broadcasts, so status reporting stays separate from timed commands.

Today the status handler checks e.Detail(). When the detail is non-empty, it marshals onto the UI thread with Invoke and a TimedMessageHandler bound to WriteCommandAll. It passes the message, a heading chosen by e.Success() (a text-table lookup, otherwise empty), the detail, and then false and 0. Those last two arguments only matter for timed commands, so a status message is forced through a signature that does not fit it. When the detail is empty, only Message() goes to WriteToReaders, and I leave that branch alone.

I want a three-argument delegate and a BroadcastMessage method that take just the message, the heading and the detail. I prefer that to keeping WriteCommandAll with dummy values, because those values hide what the call does. BroadcastMessage and its delegate type probably have to be declared elsewhere, and whether it reaches the same set of open dialogs that WriteCommandAll did still needs a look. The existing try that logs a disposed-form failure stays in place. A test should check that the heading appears only on success, that the detail arrives unchanged, and that an empty detail still goes only to WriteToReaders.